When a coal mine the player owns suffers the disaster that shuts it down for good, the game should treat the mine as closed and say so in the player's record. Today a permanent closure probably does not end up recorded correctly. That leaves the mine's state and the end-of-run history out of step with what actually happened.

A mine's yearly risk works like this: `risk` decides whether an event fires, and the private `riskEvent_Rate_List` weights which event it is. The last entry is the permanent-closure disaster. When that event fires, `CoalMineData.m_state` should become `CoalMineStats.close` and the player record should gain a line saying the mine "被永久关闭". I still need to trace the next-year risk handling to find where one or both of these is lost, and fix it there. I will not special-case it in the UI, so the state and the record come from the same place.

To pin it down, I'll write a test that buys a coal mine through its buy button and confirms the deal. It then sets `risk` to 100 and overwrites `riskEvent_Rate_List` by reflection with {0, 0, 0, 0, 100}, so the closure is the only event that can happen. Forcing the odds this way keeps the test deterministic instead of relying on the random roll. It then advances one year through `UIController.OnClickNextYear`. It asserts both the closed state and a record entry containing the mine's name followed by "被永久关闭".